In saveXML, the local variable names make the archive path logic hard to follow. The variable called destFileName holds a folder, not a file name, and n says nothing. I want clearer local names with no change in behaviour, as part of a wider readability cleanup.

Right now saveXML puts the type name into a variable called n, removes "EvvaVex." from it to get fName, and builds a timestamped archiveName. It then picks a directory. That is either IfaceFolder plus "archive\\Uploads\\", or the path that was passed in. This directory goes into destFileName, and destFileName is combined with archiveName to make destFile. The name destFileName is misleading because the value is a folder. Someone reading the code could think Path.Combine is being given two file names. I am renaming n to typeName and destFileName to destFolder. Both are locals, so no callers and no fields such as fName, destFile or archiveName change.

This is only a rename. The empty-path branch, the folder string, and the Combine order all stay the same. Other files are getting similar naming and redundancy cleanups. Existing tests should pass unchanged. A useful check is that destFile is still the default uploads folder joined with the timestamped archive name.